The door geometry helpers that move, resize and clip panels and their companions (ClipElement, TransformComponents, TransformElement, SubdivideElements and related code) take their direction argument as one axis type, while the rest of the model works with another. ClipElement's axis-0 path also takes its origin point from a selection holder rather than from the shared model state. Callers have to juggle two vocabularies for the same idea. I want a single axis type across these helpers and the origin taken from the model state, with no change to any resulting geometry.

Today ClipElement copies the companion of a source element onto a target. It branches on AxisKind.Horizontal2 and AxisKind.Vertical to rescale and shift the joints through ComponentOperations.TransformComponents. On the axis-0 path it uses scale 1, shift 0 and DesignSelection.p0 as the origin. Its siblings branch on the same type, and they are wired together: TransformComponents calls ClipElement with Horizontal2 for Latch elements and passes the axis on to DetailTransformer and ShapeTransformer. A partial switch would therefore not compile. TransformComponents already reads ModelState.OriginPoint, so only DesignSelection.p0 pulls in the selection holder here.

I plan to change the parameter type in every signature together: ClipElement, TransformComponents, TransformElement, SubdivideElements, and the callees that receive the axis, which are CreateDetail, BuildTransformedEdges and OffsetSegments. Each AxisKind member use becomes Mode.Horizontal2, Mode.Vertical or Mode.None. In ClipElement I also replace DesignSelection.p0 with ModelState.p0. A conversion layer that keeps both types would be the softer route, but it keeps the duplicate vocabulary I am trying to remove.

There are two edge cases. First, `axis == 0` in ClipElement only keeps its meaning if the Mode member with value 0 is the "no axis" one, probably Mode.None; I need to check its declaration. Second, ModelState.p0 must hold the same point DesignSelection.p0 held when ClipElement runs, which still needs checking. Other call sites across the project must also be updated. A test should clip a Latch element with a companion on each axis value and check that the joint corners match the values from before the change. For axis 0 the corners should come back unchanged.